The close and edit-and-continue paths of the module arrangement document window still pass ApplyMode values that no longer match what IKeEditorCloseApply accepts. The close path uses Cancel and the mid-edit path uses ApplyChange. Both calls should name the intended behaviour, closing with apply or applying and continuing, in line with the other document windows.

In DocumentWindowMaViewViewModel, the close path calls keEditorCloseApply.Apply(moduleArrangementDataSource, false, ApplyMode.Cancel). A false result aborts the close and keeps the edit copy. The other path applies StateData.ModuleArrangement with ApplyMode.ApplyChange while the transaction manager's ActiveDataContract is switched to the modules data presenter and then restored. The sibling view models are moving their varied names (Close, Ok, Apply, ApplyButtonOrCloseWithoutAsking) to two values, CloseAndApply and EditAndContinue. Cancel and ApplyChange are probably no longer the names the call sites should use.

I map the close call to CloseAndApply and the mid-edit call to EditAndContinue, the same split the raster and color arrangement views use. I keep the false-result handling, so a declined apply still keeps the window open. The comment above the close call says Cancel mode may ask the user, so it needs a look to see whether it still describes CloseAndApply. Tests should pin down that a false Apply keeps the window open, and that the edit-and-continue path restores ActiveDataContract afterward.